Several local names in the letter-circle view do not say what they hold, which makes the layout and input code harder to follow. In FillCommonLetters the per-letter angle increment is called `parts` and the circle radius is called `height`. ShowLetters has a typo, `timeSolt`. Update names its swipe-start delegate just `action`. The letter click handler's position parameter is called `wordPosition` even though it is the position of a single letter. Please rename these so each says what it is. Behaviour must not change at all, and no public signatures should be affected.

FillCommonLetters places the letters on a circle. It divides 360 by the letter count into a local called `parts`. It takes half of `LettersRectTransform.rect.height` into a local called `height`. Then, for each letter, it builds a vector from sine and cosine of the angle scaled by that value, and it advances the angle by `parts`. The value called `height` is used purely as a radius, and `parts` is an angular step, not a count of parts. Anyone checking the geometry has to work that out. The comments already describe positions at 0, 90, 180 and 270 degrees for four letters. The names should match that language, so I'm going with `radius` and `angleStep`.

ShowLetters staggers each letter's show animation by a fixed 0.1 seconds held in `timeSolt`. That is a misspelling of slot, and I'll correct it to `timeSlot`. In Update, a lambda named `action` turns every letter's Activity on when a touch begins or the mouse button is held. A name like `beginSwipe` says when it is invoked and what it starts. It also reads better at the two call sites, the TouchPhase.Began branch and the GetMouseButton branch.

LitterOnClick receives `wordPosition`. It stores that position, with z forced to 0, into `_lettersPositions` and adds the letter's character to Podnos. The position belongs to the clicked letter, not to a word. So I'll rename the parameter to `letterPosition` and update the XML doc `param` tag to match. Otherwise the documentation would point at a name that no longer exists.

I considered renaming `LitterOnClick` itself, and `_commontLettersVectors` along with it. Both have odd spellings. But the method is private and is probably subscribed as a callback somewhere. The field is referenced from Mix and possibly other places I'd need to check. The request is scoped to locals and a parameter, which cannot leak outside their method. Widening the rename would touch more call sites for no functional gain, so I'm leaving those names alone. Parameter renames in C# can matter for callers that use named arguments. This method is private, though, so only this class could be affected, and a quick search should confirm nothing passes `wordPosition:` by name.

The behaviour must stay identical. The zero-letter case still divides by zero and yields infinity. The loop still never runs, so an empty list comes back, and the existing comment stays accurate. The sine and cosine assignment to x and y is untouched. So are the 0.05-second offset inside each sequence and the timing of the finish callback. Nothing about the activity guards in LitterOnClick changes either.

Because this is a pure rename, no new behavioural test is strictly needed. Any existing test should keep passing unchanged. If I pin anything down, it should be that FillCommonLetters with four letters still yields vectors at the top, right, bottom and left, at distance half the rect height. I'd also check that ShowLetters still spaces letters 0.1 seconds apart. Beyond that, the project compiling cleanly is the main check.